Clean-history timestamps lose whether they were AM or PM. An item cleaned at 3:30 in the afternoon is read back from the repository as 3:30 in the morning, so the history shows wrong times for anything cleaned after noon. Timestamps should come back exactly as they were stored, with the hour intact.

When clean items are inserted, the repository writes TimeStamp as text with the pattern "dd-MM-yyyy hh:mm:ss". GetCleanHistory reads it back with ParseExact using that same pattern. In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator, so 15:30 is stored as "03:30" and parsed back as 03:30. The existing test passes only because it compares both sides after formatting them with the same lossy pattern, and it uses DateTime.Now, so whether it exercises an afternoon hour depends on when the test runs.

The fix I'd make is to switch both the writer and the reader to "HH". That keeps the column text in the same day-month-year layout. Adding "tt" would also keep the hour, but AM/PM markers depend on culture and add nothing. The comment on the insert already says the two patterns must change together, so I'll update its wording too. Rows written earlier are still ambiguous and can't be repaired, but they keep parsing under "HH", just with the morning hour. The test should insert an afternoon time on a fixed day, such as today at 15:30, and check that the value read back equals it exactly. That is safe because the pattern drops only sub-second precision, and the fixed time has none.